Two string-decoding helpers are broken. AVR.ToString ignores startIndex when it reads the length prefix, so it decodes a string at a nonzero offset wrongly. AVR.LoadString throws on any string longer than its 128-byte buffer, even though the writer stores such strings as they are. Both should round-trip correctly.

ToString currently skips the first four bytes and then applies startIndex as an offset into the text that follows. The length, however, comes from ToUInt(bytes), which always reads at offset 0. With a nonzero startIndex, the length is read from the wrong place and the text slice is shifted. It also allocates a copy through Skip(4). I'd rather treat startIndex as the position of the length prefix: read it with ToUInt(bytes, startIndex) and decode from startIndex + 4 directly on the original array, with no copy. A string written anywhere in a buffer then decodes the same way as one at the start.

LoadString reads the length into intbuf and then reads len bytes into the shared buf1. A string longer than buf1 overflows it and throws. Before reading, I'll reallocate buf1 to len when len exceeds buf1.Length. This keeps the reuse path for short strings, and the buffer stays grown afterwards. A test should write a string of 100 'č' characters, which is 200 bytes of UTF-8, read it back through LoadString, and keep the existing ToString("Kotel") round trip.